Several local names in this control are unclear. The TypeGroup property stores its value in a field called just "type", and the measured title size is held in a variable called "middlesize". Both names should say what they hold so that the layout and IDesignType code reads clearly and matches the other controls.

In the title/value layout branch, the title's measured size is stored in `middlesize`. That name suggests some middle region, but the variable only holds the measured size of `Title` in `TitleFont`, whose width sets r1's width (plus one pixel). The IDesignType region backs `TypeGroup` with a field named `type`. That name is vague next to `typeId`, and it reads like a keyword or like System.Type. I'll rename them to `titleSize` and `typeGroup`. I'm renaming rather than adding comments, because the names themselves mislead.

This is purely a rename, so behaviour must not change. The rectangle arithmetic and the property get/set logic stay exactly as they are. The same `type` field pattern appears in the other controls that implement IDesignType, so I'll rename it there too for consistency, along with a few similarly vague locals. No new test is needed. The existing build and any layout or serialization tests should pass unchanged.